When no template is supplied, the default field set for the leg security alt ID group is built with an explicit tag list (671–675) that belongs to the leg allocation group. Leg security alt IDs then get mapped onto the wrong tags. The default should use the mapper's normal leg security alt ID layout instead.

In the else branch, securityAltIDsGroup gets a DefaultMappedFieldSet whose FieldIndexMapper is built with FieldIndexMapper.InstrumentLeg and FieldIndexMapper.LegSecurityAltId and also the array 671, 672, 673, 674, 675. The allocsGroup default further down uses that same array by itself. The comment on the allocs default says it shares the security alt ID tag list, which suggests the array was copied from one group to the other. Those tags are the allocation layout, so passing them to the alt ID mapper probably overrides or muddies the layout that the InstrumentLeg/LegSecurityAltId constants select.

I'll remove the array from the alt ID mapper and let the two constants define the layout. The allocs default stays as it is. I'll rewrite its comment so it says the array is the leg allocation tag list, not a shared one. I still need to check the FieldIndexMapper overload that takes only those two arguments and confirm it produces the expected alt ID fields. A test should build the default alt ID group and assert that it does not map to 671–675, and that the allocs default still does.